The hazard-hole test fixtures and the shared golf-hole fixture have drifted apart. The item, pipe, death, coin and enemy tests sit on their own base class with its own way of loading a sea-side hole and building boxes and child nodes. Each test has to set trigger flags by hand and unwrap transforms to get game objects. These suites should run on the common golf-hole fixture, so there is one place that builds holes, trigger boxes and child objects, and the scenarios keep checking the same behaviour.

Today these suites inherit from HazardHoleTest and call LoadHole, with an optional GameManager tweak and an optional scene-building callback. In the items file that covers the parachute, jalapeño, glue and rocket tests. The sibling suites use the helpers that come with that base. Box takes the material name before a bounciness value, and isTrigger is then set by hand. Node returns a Transform that callers turn into a GameObject with .gameObject. The enemies suite even has its own Go wrapper for that. I want all of them on GolfHoleTest, which offers SeaHole with the same two optional arguments. It also offers a Box whose argument order is position, size, bounciness, trigger flag, material, and a Child that returns a GameObject.

For the items file the move is mostly mechanical. I swap the base class and turn each LoadHole into SeaHole with the same lambda. The rocket test needs care. It fires, waits 0.3 seconds, and then expects the rocket button to be enabled. The shared Fire probably advances a different number of frames by default than the old one, so I pass frames: 1. That keeps the hamster's state and the timing of the button check the same as before. I should check the other Fire call sites in case their timing also shifts.

The other suites change in the same way. The old isTrigger lines fold into the Box trigger argument. Node(...).gameObject becomes Child(...), and places that still need a position go through .transform. The local Go helper goes away. HazardHoleTest itself probably needs removing or trimming once nothing uses it, and that needs a look. Each suite should pass with its assertions unchanged. That is the real proof that SeaHole and the new helpers build the same scene as before.